Undoing to a step recorded before the session had any temporary data fails. The restored session has no TemporaryData, so carrying the spoken notification packages and settings across throws. The program check also assumes a fitting control state is present. Undo should succeed, restore the earlier values, and keep the spoken notification packages.

When undo restores a snapshot, the code copies the spoken notification settings, one per stride, and the spoken notification packages from the live session into the destination. It does this by calling SetGeneralValue and SetBinauralValue directly on destination.TemporaryData. If the snapshot was taken before TemporaryData existed, that property is null and the call throws. EnsureValidProgramIsActive has a similar gap. It guards on originalSession.FittingControlState and modifiedSession.InstrumentSelection, but not on modifiedSession.FittingControlState, which a snapshot from an early step may also lack.

I will create a GenericSystemData lazily, only when there is something to carry over. That way a null TemporaryData stays null when there are no settings or packages, instead of always being replaced. For the program check, the method should return early when the restored fitting state is null, and I will update the comment to match. A test should create a session with only HISystemConfiguration and take an undo step. It then writes a gain together with TemporaryData that holds SpokenNotificationPackages, and undoes. It should assert that the gain reverts and the packages are still readable.